There is no way to pick a single import rule (integration) for a given record kind and source system. The new Google session and device-OU code needs one rule, chosen the same way on every call, to open a session for asset requests.

Right now this class can load every rule for an entity type and source. It can also give back only the enabled ones, or fetch one rule by ID. Callers that need just one rule, for example the Google device-OU request that carries asset IDs but no integration ID, have no standard way to choose. If each caller uses something like First() on Load, the pick depends on whatever order the records come back in. It also throws when no rule matches.

I'll add a GetFirst helper that orders Load's results by ID and returns FirstOrDefault. The lowest ID wins, and the result is null when nothing matches. I'm basing it on Load, not on the enabled-only list, because the summary says "imports this kind of record". Whether callers should skip disabled rules still needs a look. Tests should cover three cases: several rules, where the lowest ID must come back; a rule that belongs to another source, which must be ignored; and no rules, which must give null.